The attached-components form does not build cleanly in its current project. It opens the partner wizard through the `GarneTo.Utilitare` namespace, where that wizard is probably no longer found. It also keeps its own copy of the page enumeration, which probably duplicates a shared declaration. The form should compile again and still open the same pages, including the partner page.

`frmComponenteAnexe` picks its behaviour from `FereastraSelectata` through a Select Case over `PaginaInitiala`. For the partner page it builds the wizard as `GarneTo.Utilitare.WizAdaugModifPartener`, passing `dtParteneri` and the locality column's DataSource cast to a DataTable. The enum itself, with UM = 0 through Rapoarte = 10, sits nested inside this partial class. Related forms are getting the same treatment. `frmLista_2012` and `frmAtasareEchipamente` lose their namespace prefixes, and `SortareCAEN` leaves `WizAdaugModifResurse`. So the likely cause is that these types now live in the project's own namespace, and the old qualified names no longer resolve or now clash.

I will drop the qualifier on the wizard and delete the nested enum. I am not renaming call sites. The Select Case keeps using plain `PaginaInitiala.Parteneri`, so the enum must be declared once elsewhere with the same member names. I still need to check that shared declaration and confirm its integer values match exactly, because callers may store or pass them as numbers. Any outside code that writes `frmComponenteAnexe.PaginaInitiala` also needs a look. A build succeeding is the real check. A test could open the partner page and confirm the wizard is built without the cast failing.